The serializers for the monster protocol messages no longer line up with the protocol enums. MonsterEvolution, MonsterGrade, MonsterSkillType, MonsterSkillTargetType and the nested ActionType and TriggerType enums now use a new, consistent set of member names. The hand-written write/read code still refers to the old names, and the several serializer files each used a different old naming. The serializers need to refer to the current members so the project builds. Every value must keep its existing wire number (1 to 4, 1 to 6, 1 to 2), so messages stay compatible with peers that are already deployed.

Each in-message serializer in this file follows the same pattern. The writer reads the enum field and skips it when it equals the member that maps to wire number 1. Otherwise it writes a Variant field header and switches over the members, writing a fixed protocol number for each one. The reader switches on the raw int and assigns the matching member. The wire number comes from these switch tables, not from the C# underlying value. The code refers to members such as MME_PRIMARY, MG_N, MST_GREEN, MSTT_ONE, MSA_ATTACK and MST_REALITY. The enum definitions now use ME_1..ME_4, MG_1..MG_6, MS_Active/MS_Leader/MS_Default/MS_CondActive, MST_One/MST_All/MST_Team/MST_EntireAll, Attack/Heal, and None/Turn/Hp/ActiveSkillUsedCnt, so these references probably no longer resolve. The sibling serializers have already moved from yet other old names, such as MST_SELF/MST_FRIEND, MS_INITIATIVE and TriggerTypeTalk, to the new members.

I rename the references and leave the tables alone. The protocol is defined by the numbers, so I pair each new member with the number its predecessor held at the same position. Evolution keeps 1 to 4. Grade keeps 1 to 6. Skill type and target type keep 1 to 4. ActionType keeps 1 and 2. TriggerType keeps 1 to 4. Some pairings look odd by name. MSTT_GROUP becomes MST_All at 2, MSTT_ALL becomes MST_Team at 3, and MSA_SHIELD becomes Heal at 2. I follow position, because that matches what the other serializer files now do for the same enums. I could build the tables from the enums' underlying values instead, since the code already hints at that. I won't, because the existing comments say explicitly that renumbering the C# enum must not change the wire. Mixing in the underlying values would make compatibility depend on enum ordering, which no longer matches these numbers for every type. MonsterStatType, for example, maps MS_None to 0.

The skipped-default check is the detail that matters most. In every block it has to name the member that maps to wire 1: ME_1, MG_1, MS_Active, MST_One, Attack and None. If the check named any other member, a writer would omit a real value and a reader would silently keep the object's starting value. The existing comments already warn that this round-trips only if the wire-1 member is also the object's initial value. I still need to check the field initializers in the message classes and confirm they start at the new wire-1 members. Several comments in these blocks still mention MME_PRIMARY, MG_N and MST_REALITY by name. They become misleading after the rename and are worth revisiting.

The standalone ActionType and TriggerType writer/reader pairs further down the file repeat the same tables, so they have to change together with the in-message versions. Otherwise the two paths disagree. The reader's default branch, which handles raw values outside the table, stays as it is.

The change does not stop here. The other serializer files already have the same treatment, including the ones for MonsterStatType, MonsterStatWeightType, the representative grade and type fields, and the standalone skill-type and target-type helpers. Game code that compares against these members by name will also need a sweep.

A test should round-trip every member of each enum through its message and check the exact byte written for each one. It should check that the wire-1 member produces no field at all, and that a fresh object read from empty input ends up holding that same member. It should also feed a raw value outside each table and confirm the reader rejects it the way it does today.